The management test checks achievement progress only through the tracker's data, never through the UI players use. Extend it to cover the achievements list opened from the options menu. The list should show every achievement with its progress, locked icon and name, so a broken window is caught, not just a broken tracker.

The test already drives the "Earned X Money" achievement to 0.99995 progress through AchievementsTracker and asserts that value and that it is not yet completed, then takes a loan to complete it. That is a good moment to look at the window. Before the loan, I open it the way a player would: invoke the OptionsMenuButton's Button, click "Achievements" in OptionsMenu, and wait a frame. Invoking the button click goes through the real menu flow, which I prefer over instantiating the window directly.

Then I collect the AchievementEntry children, inactive ones included, since the list probably scrolls. The count must equal the tracker's achievement count. For the money entry, found by nameText, the progressSlider should read 0.99995 and the icon sprite should be named "Earned X Money Locked". "Payback X Loans" should hide its slider, probably because it has no partial progress. I finish with AssertNoErrors so errors logged while building the window also fail the test.